The GetHashCode override in this proxy struct builds its result through a chain of throwaway locals named zr0, zr1 and zr2, which are hard to read and maintain. It should read clearly, and every struct's hash value must stay exactly the same, since callers depend on consistent hashing.

Right now GetHashCode multiplies Material's hash by 78145987, using 0 when Material is null. It then folds in Color times 84991343 and UV times 81568665. Each step goes into a fresh local (zr0, zr1, zr2), and only the last one is returned. The numbered temporaries add nothing. They just make the three-term fold harder to follow, and the same pattern recurs in the sibling proxy structs I'm tidying alongside this one.

I'll collapse the chain into a single accumulator named hash and reassign it at each step, keeping the term order and multipliers exactly as they are. That way every value stays bit-for-bit identical. I'm deliberately not switching to HashCode.Combine or reordering terms, because either would change hash values. The null check on Material has to stay, since calling GetHashCode on null throws. I'll keep its comment, reworded slightly. A test should fix hashes for a null Material and for a populated instance, and it should check that equal instances still hash equal.